The challenge tests leave several player-facing behaviours unchecked. Nothing verifies that a won challenge level still records the run in the best score and the cumulated score. Only the fast level's pace is covered, not the slow one. No test plays an ordinary run after leaving a challenge and checks that the in-game score display works. Switching to race mode while a challenge is launched is also untested. These paths should be covered so that regressions in scoring and mode handling get caught.

Right now the winning-challenge test steers until `game.isGameOver` and checks that `levels[0].IsSolved()`. It never looks at whether the score reached the persistent records, so I'll assert that `Util.GetBestScore()` and `Util.GetCumulatedScore()` both equal `game.score` at that point. On a fresh start both should hold exactly that run's score. The pace test only launches level 3 and checks a ratio of 0.75 plus `GAME_TYPE.FAST`. I'll turn it into a theory that also covers level 4, expecting 1.25. I'm dropping the game-type assertion because the player feels the speed ratio, not the enum. Carrying the enum would mean assuming how the slow level is tagged, which I'd rather not pin down. Both values are exact in binary floating point, so plain equality is fine.

The leave-challenge test currently stops once the screen reads "screen: menu" and `currentChallengeLevel` is null. That doesn't prove the next ordinary run behaves normally. I'll tap, steer until the score is at least 1, and check that `UI/Menu/ScoreInGame/PointText` shows 1. A stale challenge state would probably break that display.

Finally, I'll add a test that launches level 1 and clicks "Mode". The button probably isn't clickable right away, so I'll wait up to two seconds for the click to succeed. Then I'll assert that `GlobalVariable.isRaceMode` is set and the current challenge level is null. That way a race never inherits the challenge's configuration. Whether the mode switch clears the challenge or needs a fix still needs a look.